Several names in MaintenanceUserControl are misspelled or misleading. The static field for the "InstallState" dependency property is called s_maitenanceUserControlProperty. That is a typo, and the name also doesn't say which property it holds, even though its two sibling fields do name theirs. In IsMaintenanceModeOccurredCallback, the local that holds the DataContext cast to SetupViewModel is called currentView, so it reads as a view when it is a view model. The names should match what they hold and follow the sibling fields, so the control is easier to read and maintain. Behaviour must stay exactly the same.

Right now the constructor registers a dependency property named "InstallState" on MaintenanceUserControl and stores it in s_maitenanceUserControlProperty. The DataContext handler then binds to it. The neighbouring fields are s_maintenanceUserControlPlannedActionProperty and s_maintenanceUserControlActionModifiedProperty, so the odd one out both misspells "maintenance" and leaves off the property it represents. I'll rename it to s_maintenanceUserControlInstallStateProperty so all three follow the same pattern. In IsMaintenanceModeOccurredCallback, the DataContext is cast to WixInstallBA.SetupViewModel but lands in a variable called currentView. That clashes with WixInstallBA.WixInstallBA.SetupView, which the same method checks a few lines later, so I'll call it viewModel.

This is a pure rename, so the registration string "InstallState", the owner type, the default metadata, and the callback all stay the same. A string-based binding, such as a XAML binding to the property, would not care about the field name. The field is private and static, so its references should all be in this class: the ??= registration and the SetBinding call in the DataContext handler. I'll still search the project to confirm nothing else uses the old name. The local is scoped to the callback, and it appears in the null-check assignment and in the InstallState.Installed comparison, so both must change together.

No new test is really needed because behaviour doesn't change. A build confirms no reference was missed. A quick check that the control still moves to maintenance mode when InstallState becomes Installed would cover the binding path. The same kind of naming cleanup is going into other controls in this library.